The Shafafiya upload and service code carries needless temporaries. Results are stored in a local only to be returned, and log text is built in a variable only to be logged. This makes the code noisier to read and maintain. The wanted outcome is tidier code that behaves exactly as before.

In the upload path, the method sleeps 5000 ms and then calls webServerMiddleware.SubmitXmlToShafafiya. It keeps the bool in result and returns it on the next line. UpdateStatus sets Status and ResponseMessage, then builds remark1 from the file name, new status and message only to pass it to ErrorLogger.Log. Neither variable is used again. I want to return the call directly and hand the concatenated string straight to the logger. The out parameters, the sleep before each upload and the log text format all stay the same. This is a cleanup, not a fix, so I am not changing behavior or adding abstractions.

The same pattern runs through the Shafafiya area, so I am tidying it there too. The middleware's "right" locals go. The stream and writer variables that are declared null before a using statement move into the using declaration. The ternary `reader.Value == "True" ? true : false` becomes the plain comparison. The model code's dead byteArray and the null assignment to bytes are removed, as is the duplicate XmlSerializer. Existing tests should still see the same return value, the same responseMessage and responseResult, and the same log line for each status update.